Setting the import parameters for the hierarchy-node lookup means casting every value to object first, including the plain integer hierarchy handle. This clutters the call site, hides type mistakes until runtime, and boxes values for no reason. The values should be passed directly with their natural types, while the server receives the same field values as before.

Right now the node-fetch code builds the importing structure of BICS_PROV_GET_HRY_NODES by calling structure1.set with each value cast to object: the characteristic name, the node name, the node type from getName(), the converted presentation from RsbolConverter.PresentationBicsToRsbol, and the hierarchy handle. The casts suggest that set either accepts only object or that the cast was needed to force one overload. Either way, the call site loses its static types and the handle gets boxed. I want to drop the casts so each value binds by its own type. I expect the structure interface to offer typed setters elsewhere, probably for string and the handle's integer type. That part still needs confirming, because without typed setters, removing the casts changes nothing at runtime.

The real risk is overload resolution. I need to check the return type of PresentationBicsToRsbol and of getHierarchyHandle. If the presentation value is an enum or an unusual type, it could bind to a different setter than the object one and be stored differently. A handle type that sits between two numeric overloads could also be ambiguous. A null node name should still resolve cleanly to a string setter. The guards stay as they are: the optional fields are only set when hasField reports them, and the handle is only set when it is greater than zero. A test should pin down that each import field ends up with the same value as before. It should also confirm that the handle is left unset when it is zero or negative, and that the optional fields are skipped on a structure that lacks them.